The basic option strategy components no longer build against the current quotation and trading library. The option list asks for the low and high price limits and option-market data by field names the library does not offer. The buttons that open the order window for a call or put also pass area and trade-type values the library does not recognise. These components need to compile again and behave as they did before. The list should still get its price-limit and option-market data, and each button should open the order window for the right contract with the knock, buy or sell area preselected.

Right now the component builds `_subscribe` from `SymbolField.LowPriceLimit`, `SymbolField.HighPriceLimit` and `SymbolField.OptionMarket`, per its doc comment about listed contracts. There are six command handlers. Each one checks that `SelectedOptionData.CallSymbol` or `PutSymbol` is not null, then calls `OrderWindow.Show` with that symbol's `ServerCode`, `cc`, `true`, a `BSArea` value, `this` and `TradeType.Normal`. Call and put each get a Knock handler, a Buy handler and a Sell handler. The build breaks because these are not the names the library uses. It probably calls the order price bounds `MinOrderPrice` and `MaxOrderPrice`, the areas `KnockArea`, `BuyArea` and `SellArea`, and the trade type `StockOrder`. `OptionMarket` also has to exist on `SymbolField`, so the quotation enum needs that member added.

One shortcut would be to add alias members under the old names to the enums, so nothing here has to change. I don't want that. Aliases would leave two names for one value, and nearby files are already moving to the library's own names. In the order-manager file, for example, the subscription goes from `HQ_LastPrice` to `KnockPrice`, and `FillType.RealFill` becomes `Type1`. So I will rename at the call sites.

The risk in this edit is mixing up the six handlers. Each must keep its own symbol, call or put, and its own area. The call-knock handler stays on `CallSymbol` with `KnockArea`, and the put-sell handler stays on `PutSymbol` with `SellArea`, and so on for the rest. The null checks and the `true` flag stay exactly as they are. One point I can't settle by name alone is `TradeType.StockOrder`. It is an odd name for option orders, so I still need to look at how `OrderWindow` handles it and confirm it means the same plain order path that `Normal` did. I also need to confirm that `MinOrderPrice` and `MaxOrderPrice` carry the same limit values the list shows today. The doc comment still describes the request correctly, so it can stay.

A test should first pin down that the component compiles. After that it should check three things. The option list subscription asks for exactly the min price, max price and option-market fields. Each of the six commands opens the order window for the selected contract's `ServerCode` with the expected area. A command does nothing when the matching symbol is null. A quick manual check that the price limits still appear in the list would cover the field mapping.